The player custom view has two misspelled identifiers: the element selection callback is spelled "Elemenet" and the local holding the absolute skill amount is spelled "amout". The typos make the code harder to search and read. I want both names spelled correctly, with no change to how the screen behaves: element selection and skill description text should work exactly as they do now.

The callback passed to each PlayerCustomElementList entry's Init is named PlayerCustomElemenetCallback. It is declared with no access modifier, so it is private to this class, and within the class its only use I know of is the Init call in the element setup loop. Renaming it to PlayerCustomElementCallback means updating the declaration and that call together. I still need to search the project for the old name, for example a partial class part or a reference by string. A Unity inspector event is probably not one, since the method is private and takes a view type. Otherwise the rename is a pure spelling fix, and I keep the method body and its tap handling as they are.

The second typo is the local amout, which holds Mathf.Abs(skillAmount) and is substituted for "[AMOUNT]" in the translated skill description. It is scoped to that block, so renaming it to amount touches only its declaration and the Replace call. The TextSkillAmount formatting uses skillAmount directly and keeps its current output. No new behaviour needs testing. A quick check that tapping elements still fires the callback and that the skill description still fills in the absolute amount confirms nothing broke, and a successful compile confirms no reference was missed.